In the main WinForm's rapports menu, the entry "Liste séjours en Annule-Remplace" is backed by a menu item that still has the designer's default name, toolStripMenuItem4. Its click handler follows a different naming pattern from the rest. Every neighbouring entry, such as the new and modified stay lists, is named after what it shows. The odd pair makes the form harder to read and maintain, and it sits badly with the designer. I want this entry named descriptively and consistently with its siblings. Its text, position and behaviour must stay exactly as they are.

Right now the form declares a field toolStripMenuItem4 and creates it in the initialisation block. It is placed in the rapports drop-down between listeSéjoursModifiésToolStripMenuItem and listeSéjoursSupprimésToolStripMenuItem. Its text is "Liste séjours en Annule-Remplace", its size is 338 by 22, and its Click is wired to ListeSejoursEnAnnulRemplace_Click. That handler just calls AfficheFichier(Rapports.FicRapportRssAnnuleRemplace). The behaviour is fine. The problem is naming. The field name says nothing about the entry. The handler, capitalised and unaccented with "Annul" cut short, doesn't match the designer-style names around it, such as listeSéjoursModifiésToolStripMenuItem_Click.

I'll give the item the name the designer would have produced from its text: listeSéjoursEnAnnuleRemplaceToolStripMenuItem. I'll rename the handler to listeSéjoursEnAnnuleRemplaceToolStripMenuItem_Click. Keeping the accented "é" matches the neighbouring fields like listeSéjoursModifiésToolStripMenuItem, so the naming scheme is the same across the menu. I could rename only the field and leave the handler alone, but then the two would no longer read as a pair. A parallel rename is going on in another form, where toolStripMenuItem1 and toolStripMenuItem2 under the actes externes menu become ControleDesEnregistrementsDeFacture…ToolStripMenuItem. This is the same kind of tidy-up.

Every reference has to move together. That means the field declaration, the constructor call, the AddRange entry in the rapports drop-down, the designer comment header, and the Name, Size, Text and Click assignments. The Name property string also changes to the new identifier. That matters if anything looks items up by name, for example saved menu state, localisation resources or code using Find on the item collection. I'll search the project for the old field name, the old Name string and the old handler name before I finish. Any leftover reference would either fail to compile or, for a string, quietly stop matching.

The order in AddRange must stay the same so the entry still appears between the modified and deleted stay lists. The text, size and target file stay the same too. The handler body is unchanged, so clicking the entry still opens FicRapportRssAnnuleRemplace. I'm not touching the other generic names in this form, such as toolStripMenuItem1 and toolStripMenuItem3. Those are separators declared as ToolStripSeparator, so renaming them gains little.

There isn't much to test at the unit level. The build must succeed, which shows no stale references remain. A check should confirm that the rapports drop-down still holds an item with the text "Liste séjours en Annule-Remplace" at the same index. If a UI test harness exists, clicking that item should still open the annule-remplace report file, and the designer should open the form without errors.